Logging in with a password whose encrypted form contains a NUL character (U+0000) has no test. Such a user should log in normally like any other. A test should guard this so a regression in how those passwords are stored or compared gets caught.

The login tests in Part041 cover ordinary users and admin, but none where `EncryptString` yields a NUL. A NUL inside a string can be cut off or mishandled on its way through storage or comparison, probably in code outside this class. The comment I'm adding records that "gF2pass" enciphers to something holding U+0000, so I use it as-is. I can't give the password through `Part050.NewUser`, because its new-user form keeps passwords lower case and that would change the cipher. Instead I create the user with `NewUser("T01")`. Then I open `frmUsers`, pick that user with `Part030.Pick` and press `btnChangePass`, which is the 09.01.02 path and keeps the case.

That form asks for the password through InputBoxes. `Part018.Type` already answers those, so I make it Friend instead of copying it. I pass the password twice, probably once for the entry and once for the confirmation. The form closes in a Finally block. The test checks two things: the form returned by `Login` is not visible, and `sUsername` equals the new user.